Both labeled tracer directives expose their export entry point under the plain name `export`, which no longer fits how the exportable-directive contract is named. Their export methods should follow that contract's naming so the two directives keep exporting correctly, with unchanged output, wherever directives are exported.

Today both labeled directive classes define a public `export(IExportDirectiveCallback)`. It passes the callback the source, `fTracerFlag` (which may be null), the class name, method name, tracer name, name parameter and label, then the fixed values true, null and null. The bare name probably clashes with another `export` member, or with how the interface is now declared. The callback type has its own `export` too, which makes the plain name easy to confuse. The project seems to mark interface methods by prefixing the interface name, so I rename both methods to that form and leave their bodies alone.

I prefer the rename over a C# explicit interface implementation. An explicit implementation would hide the method from callers that hold the concrete class, and it would break the prefixed-name pattern. The interface declaration, other implementers and every call site still need a check and an update to match, because this file cannot be changed alone. A test should export each labeled directive through the interface and check that the callback gets the same arguments as before. That includes a null tracer flag and the trailing true, null, null.